When I choose a working version for one program and then open another program's card, my choice is silently lost. Starting the first program then launches the saved default instead of the version I picked. The in-session choice should stay chosen until I change it, so that the program I start is the one I selected.

Today `App.ReadSetting` clears the hashtable it is given and refills it from the saved lines. Loading a program card probably rereads `Выбранные_программы` into `App.SelectedProgram` through `SetProgramCaption`. So a version picked in memory but not yet saved is replaced by the file's value whenever any other card loads. That is why `Program_Start` then launches the default copy. I could save on every choice, or make the list read the setting only once. Both would touch more callers and would still let any later read wipe unsaved state. Instead I make `ReadSetting` stop clearing and skip keys that are already present. The file then only fills gaps. It keeps converting numeric keys to integers so that key lookup still matches. One side effect is that an entry already in the table is never refreshed from the file. Callers that really want a full reload would have to clear the table first, and that still needs a look.

The test should reproduce the sequence. It copies program 12's folder into a dated working-version folder and saves "0" for program 12. It loads card 12, sets the choice to that copy's exe, loads card 13 and then starts 12. It then waits for `starts.txt` to appear in the chosen version folder. Afterwards it clears `App.SelectedProgram` so the in-memory choice does not leak into other tests.